Selecting on the designer canvas should work with several components at once, for example by dragging a rubber band or toggling with Ctrl/Shift. The sector point-editing tool still assumes a single selected component and old selection modes, so it must move to the list-based selection.

This tool's initialization re-applies the current selection. Today it reads a single IDesignerComponent from GetSelectedComponent and hands it back with SelectionModes.Normal. The reworked selection service works on an IList<UIElement>, and its modes are SELECT, ADD, REMOVE and TOGGLE, so this call no longer fits. I take the list as it is and pass it back with SELECT. That is the same mapping the sibling tools use for their old Replace and Refresh calls. It keeps every selected element selected instead of collapsing to one. I still need to check what SELECT does with an empty list, since re-applying nothing should not throw or pull in the canvas unexpectedly.

The point update wraps CreateDesignerTransaction in a using block. I am changing that to a plain local and keeping the braces and the try block. The comment says the try block is where the transaction is cancelled on an exception, and it should also be where it completes. Before relying on that, I need to confirm that ITransaction's disposal has no other job that the cancel path leaves undone. A test should check two things: a point edit is still a single undo step, and a throwing update cancels it. Another test should check that a multi-element selection survives activating the tool.